The console driver that plays the game from typed commands has two gaps. Paths printed by `show` cannot tell apart siblings that share a name, such as the cloned shop cards. Typing one of those paths back always reaches the first of them, so the others cannot be tapped or checked. There is also no way to click a bare screen point, for example to dismiss an info popup by tapping outside it. Printed paths should be unique and accepted back as typed, and a `press X Y` command should click a point. The game's data folder should also follow the new `.arena-game` name.

Today `Find` splits the path once into a root name and a remainder. It picks the root from `Host.Roots` by name and hands the rest to `TelvelixComponent.GetChild`. That helper probably resolves each segment by name alone, so with several children named alike, such as the `Card(Clone)` entries under the shop's Content, only one of them is reachable. `PathOf` has the matching weakness: it joins plain names up the parent chain. As a result, `show` prints the same path for every duplicate, and nobody can say which card a line refers to.

I want one naming rule that both directions share. Among siblings with the same name, the first keeps the plain name and later ones get `#2`, `#3` and so on. Keeping the first unsuffixed means every path that works today still works. I will stop relying on `GetChild` and walk the path myself, segment by segment. A small `Children` helper returns a transform's children in index order, or `Host.Roots` when the parent is null, which makes the root level just another step. `Find` filters each level by name and skips n−1 matches. `PathOf` counts the same-named siblings before the object in that same `Children` order and, when that count is above zero, appends `#` plus one more than that count. Using the same helper in both keeps them in agreement.

Parsing the suffix needs care. I only treat the text after the last `#` as an index when the `#` is not the first character, the rest parses as an integer, and that integer is at least 2. Anything else is kept as a literal name, so `Foo#1`, `Foo#0` or `Foo#bar` look up exactly that string. One ambiguity remains: an object actually named like `Foo#2` would be read as the second `Foo`. Null entries among roots or children are filtered out, and a missing segment returns null at once.

For clicking a point, `press X Y` calls `Host.SetMouse` with the button down, steps one `FrameSeconds` frame, then sets it up at the same point. This mirrors what the tests do by hand. Bad input, meaning the wrong count or non-numeric values, prints a usage line and changes nothing. The banner listing commands should mention it.

The data folder in the user profile moves from `.punch-arena` to `.arena-game`. The test temp folders are renamed in the same spirit, so saves left under the old folder are not read any more. The shop tests now look a card up through a `#3` path and check it matches the expected `CharacterCard` component, which pins the numbering. They also dismiss the info popup by pressing a real corner point instead of a far-off coordinate. Worth pinning down as well: a `PathOf` result fed back into `Find` returns the same object, including for roots that share a name.